The results tests no longer build against the runtime. An entity's runtime model is now the shared base that every generated model derives from, and that base sets its clock, including the number of time slices, only from the run's time settings. The tests' hand-made fake, which set the slice count directly, no longer fits. The results tests should run again on a realistic model with the same time range.

Today ResultsTests builds an entity whose MyRuntimeModel is a small private RunningModel that implements IRuntimeModel and exposes a settable RTModel_NumberOfTimeSlices, set to 4. The new RuntimeModel base keeps RTModel_NumberOfTimeSlices with a private setter and fills the clock when time control is applied. MyRuntimeModel is probably typed to that base now, so the fake has to become a RuntimeModel subclass. I could hunt for a way to poke the slice count in, but deriving the clock from a real run config is more honest. A ModelRunConfig with FinalTime 3, Timestep 1 and SaveTimeStep 1, applied in the constructor through ApplyTimeControlToModel on RuntimeContext's GetActiveTimeControl, should probably give the same four slices the old fake set. I still need to confirm that count holds, because the ActiveStartIndex 1 to ActiveEndIndex 3 window and the ValueLog slices depend on it.

The base constructor needs a globals object, since it sizes EntitiesByType from globals.EntityTypes. So I add a minimal VentityRuntimeGlobalsBase subclass with no entity types, whose NewRuntimeModel returns null. The abstract members NewEntity, Initialize and Calculate can be empty stubs, because the test never runs the model. Task, version and seed can be null, with a fresh ModelErrorKeeper. The test's assertions on results should stay unchanged. That pins down that results read the slice count from a properly initialized clock.